The VR test host carries more than it should. The builder for a quiz panel is private to the scenario 1–4 tests, so other VR tests cannot build quiz or response panels. The host also keeps a reflection method-call helper that no longer earns its place. The shared test surface should be smaller and reusable.

Host.Call walks the target's type and its base types and invokes the first method, of any access, whose name and parameter count match the arguments. If nothing matches it throws MissingMethodException. Matching only on the parameter count means overloads with the same arity are picked in whatever order reflection returns them, which is fragile. I am moving panel building into VrScene so tests drive panels through built scene objects. Once that is done I expect Call to have no callers. I still need to search the test project to confirm that before deleting it. A leftover use will show up as a compile error anyway.

The panel builder moves from VrPractice1to4Tests into VrScene. It takes a single script type and covers both quiz and response panels. It wires only the fields the script actually has and swallows MissingMemberException for the rest. That makes the local WireHad helper in the practice tests redundant, so it goes too. HideWhenMenuOpened drops out of the shared wiring list. I need to check whether any panel script relied on it. Tests should pin down that the scenario quizzes still find their answers, check marks and success or failure messages through the shared builder.